The action view classes have accumulated clutter: throwaway locals that hold a cast only to pass it along once, and cryptic variable names such as ssaction, rt and skView1. These make the animation code harder to read and maintain. Tidy them up without changing any behaviour.

In DidPerformAction the poison-token view casts the action to MovePoisonTokensAction and stores it in a local, mptaction. It uses that local exactly once, to pass into AnimateAction. Sibling views do the same with ssaction and mddaction. I can inline the cast straight into the call. The `as` cast still yields null on a mismatch, just as before, so nothing about null handling changes. In the token loop, `position` is misleading because it is a child index, not a world position. Renaming it to tokenIndex matches the comment about indices. The arithmetic, childCount minus PoisonTokensActuallyMoved plus i, stays the same.

I'm keeping this purely cosmetic and not adding null guards or restructuring, so the change stays reviewable and behaviour-neutral. The same pass covers the other views: renaming rt to origin and skView1 to skillView, and dropping redundant `as Graphic` casts. No new tests are needed. Existing animation behaviour, token destinations included, should come out identical, and a quick play-through of poison moves would confirm that.